The shooting copy-rows component still refers to member names that the shared catalog, backup and transfer vocabulary has replaced. It no longer lines up with the enums it switches on, so the UI project does not build. Related shooting screens are being updated to the same vocabulary. I want this component to use the current names and behave exactly as before. Discarded files stay out of the copy count. The final transfer state always renders. Cloud and host copy places get the same labels and reachability. Release messages and the dash for shootings without assets stay as they are.

Today the component compares against names such as AssetRetention.Destroyed, ShootingTransferPhase.Result, AssetCopyKind.RemoteStorage and CacheHost, StorageLocation.ArchiveDrive, LocalCopyReleaseStatus.NotBackedUp and NoBackupTarget, and ShootingBackupState.None. Judging by the neighbouring shooting screens, which move to names like EditorPick.Picked and AssetCopyKind.ArchiveDrive, the shared enums now use a different vocabulary. This file has not been brought along, so every one of these references has to be pointed at its current counterpart.

The mapping is mostly one-to-one. Destroyed becomes Discarded. The transfer phase that must always render becomes Completed. The cloud copy kind becomes Bucket. The copy kind tied to a host installation becomes HostAsSource. The archive storage location becomes Archive, while AssetCopyKind.ArchiveDrive keeps its name. The release outcomes become NotFullyBackedUp and NoRemoteStorage. The "nothing to show" backup state becomes NoAssets. I need each of these to carry the same meaning as before, not just compile. NoAssets in particular has to be the state for which the dash is drawn and the copy-place, Drive and release/restore sections are hidden. That condition appears in four places, and all four must change together or the layout becomes inconsistent.

I considered two alternatives: adding obsolete aliases on the enums, or comparing by underlying value. Both would keep two vocabularies alive and hide mismatches, and value comparisons break silently on reordering. Renaming the references directly is the honest fix. The localization keys, such as Copies_CloudStorage, Backup_NoTarget and LocalCopy_NotBackedUp, stay untouched. They are user-facing resource keys, not enum names, and renaming them would spread the work into resource files for no behavioural gain. The comment on the copyable count is worth updating so its example talks about discarded files. The throttle comment still says "Result phase", which is worth a look afterwards.

There are a few edge cases to keep. The render throttle must still let the final phase through even within 100 ms of the last render, otherwise the finished state could be left unrendered. The fallback in PlaceName still shows the first eight characters of the target id when no name is known. IsOutOfReach must treat a HostAsSource place as out of reach only when its TargetId differs from HostIdentity.InstallationId. StrandedOnArchive must still count files that sit in archive storage, are not discarded, and have either no ArchiveTargetId or one that is not connected.

Beyond this file, other UI components switch on the same enums and probably need the same treatment. Some of them are already being updated, such as the shooting detail, Resolve card and Lightroom companion. I should search the whole UI project for any remaining old member names, since the compiler only catches the ones still referenced. Switch expressions with a discard arm are a trap here: a renamed member that falls through to the default would still compile only if the old name still existed, so a grep is a cheap double check.

A test should pin down several behaviours. The copyable count excludes only Discarded assets; forty assets with three discarded gives thirty-seven. A Completed progress report triggers a render inside the 100 ms window, while other phases do not. Bucket maps to the cloud-storage label. A HostAsSource place on another installation counts as out of reach. StrandedOnArchive ignores discarded and connected-drive files. NotFullyBackedUp and NoRemoteStorage produce their respective messages. A NoAssets shooting renders only the dash and none of the sections below it.